Filters on field values spell equality in several different ways across the codebase: a number-specific equality operator in some places, and other spellings of plain equality elsewhere. In this support code, a class-size Guid lookup also uses the number-specific operator. Every equality filter should use the one shared operator name, so the code builds consistently and each lookup clearly means plain equality whatever the field's value type.

This file builds `FilterContextCollection` filters in two places, and both use `ComparisonOperator.NumberEqual`. The first filters a class-size collection on `ClassSizeCollection_Guid` against `diameterFilter`. It copies catalog values only when exactly one row matches. The second selects pipes whose active field equals `true` and, when `conduitShape > -1`, whose `ConduitShape` equals the given shape. The number-specific name does not fit the Guid lookup or the boolean comparison. Other callers spell the same idea as `Equal` or `Equals`. I am settling every equality filter on `ComparisonOperator.EqualTo`, so this file has to follow.

I am swapping the operator only. Adding type-specific variants would keep the split that causes the confusion. The exactly-one-match rule, the negative-shape "all shapes" rule and the `SelectElementIDs` calls stay as they are. Before relying on this, I still need to check that the filter evaluation treats `EqualTo` the same way `NumberEqual` worked for booleans and integers, and as a proper comparison for the Guid value. A test should pin down three things: a Guid lookup that returns one row, zero rows or duplicate rows; the active-pipe selection with a specific shape; and the same selection with -1 for all shapes.